The tackle box view setup names its container GameObject with a single letter, `z`. Across the mod, several local names are cryptic or misleading in the same way, which makes the code hard to read. The wanted outcome is descriptive local names with no change in behaviour.

In the method that builds the tackle box view, the child object is held in a local called `z`. The method creates "VDW_TackleBoxView" inactive and parents it under `p`. It adds a `Container` with `m_rootObjectOverride` set to `nview`, clears the guard-stone check, auto-destroy, default items and open/close visuals, then activates the object and caches it in `_view`. The name `z` says nothing about any of this. Related spots elsewhere have similar problems, such as `ko`, `gO`, `ix`, `layerT` and `BenchToBow`. The last is misleading, because its comment says it measures oar pins to rowing bench. Those get matching renames.

I am renaming `z` to `viewObject` here and touching nothing else. The order of deactivate, parent, add component, configure and activate must stay exactly as it is, so that the `Container` is fully set up before it wakes. Because this is only a rename, no test should see any difference. The build passing and the tackle box opening as before are enough.